Several test suites each carry their own private copy of a reflection helper for reading a form's or control's private designer fields. The copies differ, and the Painel one misses fields declared in a base class. One shared helper should walk base types consistently everywhere.

In the Painel tests, Field<T> calls GetField on owner.GetType() with NonPublic and Instance. Private fields declared on a base class are not found that way, so GetField returns null. The following GetValue call then throws a NullReferenceException instead of giving a clear error. The Galrovik and Analise suites already have a better version. It walks from the runtime type up through BaseType, uses DeclaredOnly at each level, and throws MissingFieldException naming the field when nothing matches. So the copies have drifted apart.

Instead of patching the Painel copy to match, I'll move the walking version into a public static class Campos in Selsato.Tests, which these suites already import. Then I'll delete the local copies and add "using static Selsato.Tests.Campos" so the existing Field<T>(...) calls compile unchanged. Another Analise test file that probably relies on Field will need that import too. With its only use gone, the Painel file's System.Reflection import may become unused and should get a look. A test should pin that a field declared only on a base form resolves, and that a missing name raises MissingFieldException.